The encryption helper is harder to read than it needs to be. Several methods store a condition in a temporary boolean only to test it once on the next line. In `GetLegalKey`, one flag, `hasKeySize`, holds two unrelated meanings at different points. The dispose blocks reuse a single `hasStream` flag for three different objects. I want these conditions written directly where they are used, so the intent is obvious at a glance. Key padding, encryption, decryption and stream disposal must behave exactly as they do today.

In `GetLegalKey`, `hasKeySize` first records whether the provider's `LegalKeySizes` array is non-empty. Later it is reassigned to `keySizeBits >= keySize`, and `keySize` is only a copy of `size`. The padding branch then tests `!(hasKeySize)`. Reusing one name for both checks is what makes the method hard to follow. Testing `LegalKeySizes.Length > 0` directly in the outer `if` removes the first use. Writing `keySizeBits < size` is the exact negation of `keySizeBits >= size`, so the second use can go too. Padding with `size / 8` instead of `keySize / 8` gives the same length, since the two were always equal. After that, `keySize` and `hasKeySize` have no readers and their declarations go.

The same pattern shows up elsewhere. In the encrypt path, `hasStream` is assigned in three nested `finally` blocks, just before disposing `cs`, `ms` and `transform`. Each assignment becomes a plain null check in its own block, and the declaration goes. In the decrypt read loop, `hasBytesRead` only mirrors `bytesRead != 0`, so the `while` condition can test that directly. The loop keeps its do-while shape. The last pass still calls `outStream.Write` with a zero count before it exits, as it does now. I am not touching that here, because this change is about readability only.

Since nothing should change in behaviour, the useful tests pin down current outputs. For `GetLegalKey`, I would cover a key shorter than the minimum legal size, one exactly at a boundary, and one already long enough. How `keySizeBits` is derived from the key still needs a look when choosing those inputs. I would also round-trip encryption and decryption for an empty input, a small input, and one larger than `largeBufferSize`.